The command-line host can tap, swipe, hold and press keys, but it cannot turn the mouse wheel, so any scene behaviour driven by scrolling can't be exercised from a script. Add a "wheel D" command that turns the wheel by D for one frame, with positive meaning up, and list it in the help text.

Program.Main reads words off each line and switches on the first one. The "key" command parses a KeyCode and hands it to Scene.Key, "press" goes to Scene.Press, and so on. Nothing feeds the "Mouse ScrollWheel" axis, which is probably what the game reads for scrolling. So I'm adding a Scene.Wheel(float) that feeds that axis through Input.FeedAxis and advances one frame, the same way Key finishes with Frames(1). The new "wheel" case sits beside "key" and parses words[1] with CultureInfo.InvariantCulture, so "0.1" reads the same under any locale. The Help string has to name the new command as well.

As with the other cases, a missing or malformed argument throws from the parse, and I'm leaving that as it is. A negative D scrolls down. It still needs a check whether the fed axis value resets after the frame or stays set. A test should drive "wheel 1" and confirm the scene sees a positive scroll for exactly one frame.